The visitor chat-assignment handler misbehaves in three ways. Blacklist entries almost never take effect, because a visitor only counts as blacklisted if the entry's end time equals the current moment exactly. When no visitor record is found, the client gets "3" with the agent id glued onto it, so it cannot tell failure from success. And under concurrent requests the shared in-memory visitor and chat-message lists are changed without coordination, which can throw or lose updates. I want blacklist entries honoured until they expire, a clean "3" on failure, and reliable list updates under load.

Today the handler reads `khid` into `MyUserName` and asks `tbl_blacklist` for a row with matching `enterid`, `vistorid`, `state=0` and `endtime=now()`. A timestamp almost never equals the query's own `now()`, so the lookup nearly always returns null and the blacklist is ignored. The condition should be `endtime>now()`, meaning the entry is still active. I will keep the existing mapping of a found row to `isblack = 0` and a miss to `isblack = 1` as it is. The only thing I am fixing is which rows count as active.

The second problem is how the shared state is handled. `AdminPage.chatmsg` and `AdminPage.wbvi` are shared lists that every request uses. The handler runs `FindAll`, then removes the matched item, changes it and adds it back. Nothing stops two requests from doing this at once. A `List<T>` modified at the same time as another request enumerates it inside `FindAll` can throw, or it can corrupt its internal array. Interleaved remove/add pairs can also drop or duplicate an entry. The worst spot is the `type == "1"` path. It re-runs `FindAll` and indexes `[0]` without checking the count, so if another request removed the record in between, that index fails.

I will wrap each find-modify-reinsert sequence in `lock` on the list instance itself, and also guard the `Add` in `SendIn`. I thought about switching to a concurrent collection or adding a separate lock object. Both would mean changing how `AdminPage` declares and exposes these lists, and every other user of them would have to change too. The code's whole pattern of `FindAll`, `Remove` and `Add` also needs the sequence to be atomic, which a concurrent collection does not give on its own. Locking on the list is the smallest change that makes each sequence atomic. It only fully works if every other place that mutates `chatmsg` or `wbvi` locks the same object, so I still need to check those other places and probably bring them in line.

Locks can deadlock when two code paths take them in different orders. Inside the `wbvi` lock I call `SendIn`, which will take the `chatmsg` lock, so the order here is `wbvi` then `chatmsg`. Nothing in this handler takes them the other way around. Other code that might hold `chatmsg` while reaching for `wbvi` still needs a look. With the lock held, the unchecked `wbvilist2[0]` in the `type == "1"` branch becomes reliable, because the record was re-added just before that line in the same locked block.

The third problem is the response. Right now `Response.Write(WebServiceAnser)` runs after both branches, so a missing visitor record produces "3" followed by the agent id. I will move that write into the success branch, after the "start chat" message goes out. The client then receives either the agent id or "3" alone. The offline-agent path keeps its own handling.

To pin this down, tests should cover three things. First, a blacklist row whose end time is in the future is detected and an expired one is not. Second, the Ustate-1 path returns exactly "3" when no visitor record matches, and exactly the agent id when one does. Third, many parallel requests for the same and for different visitors finish without exceptions, and each visitor still has exactly one `wbvi` entry with the expected `Userid`, `State` and `StartType`.